When converting ODF presentations to PowerPoint, the run properties of a text style do not carry through properly. The span's own strike, colour, shadow and fonts should be written only where the style sets them, so that anything the style leaves out is inherited rather than overridden.

The method that fills the open a:rPr writes sz, b, i and u as attributes and then calls um with three null arguments. Going by its doc comment, um writes kern, spacing, strike, colour, underline colour, shadow and fonts. Calling it this way does not give a per-style result in which only the properties the style actually sets come through. Whatever the style omits should stay inherited from the paragraph or the list. So I switch to vh, which writes strike, colour, shadow, fonts and underline colour, each only where the style sets it. I pass it the found style node and the style name, plus a value from runtime.TextRtfConstruction built from fontSize and the slides.xsl resource. The remaining parameters get empty strings. I update the doc comment and add a short inline note to match.

Kern and spacing no longer appear in the list of properties written, and I still need to check whether anything relied on them. This goes along with the paragraph change that now emits a:pPr through dv and keeps whitespace-only text children. A test should pin two things. A span style that sets only colour should produce an a:rPr without fonts or strike. A span that sets fonts should still get them.